The note fiscal search that builds the status, finalidade, tiponota, modelo and produtos filters uses a throwaway variable named `aux` for the comma-separated value list it places inside each IN clause. The name says nothing about what the variable holds, so the query-building code is harder to read and review than it should be. Similar placeholder names such as `temp` appear elsewhere in the application layer. I want these variables named for what they hold. Behaviour and the generated SQL must stay exactly as they are; this is a readability cleanup only.

Each of the five filter blocks follows the same pattern. If the incoming string (`status`, `finalidade`, `tipoNota`, `modeloNota` or `produtos`) is not null or empty, it is split on commas. Every non-empty piece is reduced with `RetornaNumeros()` and appended to a local string with a trailing comma. For `modeloNota` and `produtos` the piece is also wrapped in single quotes. The last comma is then cut off with `Substring`, and the result goes into an IN list appended to `sql`. That local is called `aux` in every block. It is declared separately inside each `if` body, so the repetition compiles, but the name gives no hint that it is the list of values for the IN clause.

So the need is naming, not logic. I will rename `aux` to `valores` in all five blocks, covering the declaration, the accumulation inside the loop, and both uses in the `Substring` call that builds the clause. Since each declaration is scoped to its own `if` body, the same new name can be reused in every block without a clash, just as `aux` was. The code also suggests pulling the repeated loop into a shared helper that takes the input and a quoting flag. That would be a real structural change, though, and this change is meant to keep the text of each filter recognisable and easy to compare. I will leave the extraction for later.

The existing comments refer to the variable by name. The one on the status block says that input made only of commas leaves the variable null and that `Substring` then throws. I will update that comment to say `valores` so it still matches the code. I am not changing that null path here. A rename should not change behaviour, and fixing that case deserves its own change. The comment on the model block about quoting and empty models does not mention the variable, so it stays as it is. The order of the clauses and the exact SQL text, including the `Notafiscal.ntf_id` spelling in the produtos subquery, also stay the same.

The same cleanup applies elsewhere. In the conditional-sale report loop, `temp` becomes `linhaRelatorio`. In the spreadsheet import, the result of splitting the data URL becomes `partes`, and the comment about the missing comma is updated to match. In the client mapping code, the repository lookups become `tipoTelefone`, `tabelaRetencao` and `tipoOutroContato`. I should search the rest of the project for other `aux`/`temp` locals of the same kind, but I will change only the ones where the new name is clearly better.

A test should check that the generated SQL does not change. For a combined input such as status "1,2", finalidade "3", tiponota "0", modelo "55,65" and a couple of product ids, the built query string should be identical before and after the rename. That includes the quoting on `ntf_modelo` and `pro_id`, and the fact that items are reduced to their digits. Empty segments between commas should still be skipped. Because nothing beyond names changes, matching outputs and a clean build are enough to confirm it.